Dates before 1970 are not written correctly when a nullable DateTime is serialized as milliseconds since the epoch. Their negative millisecond count is cast straight to an unsigned integer. Pre-1970 dates should be stored so they can be read back reliably, the same way in every serializer that writes this field.

Today the writer multiplies Dates.TimeIntervalSince1970 by 1000 and casts the resulting double directly to ulong before handing it to IntegerIO.WriteUInt64. The truncation of sub-millisecond fractions is fine. For a pre-1970 date, though, the double is negative, and a double-to-ulong conversion of a value outside the ulong range has no defined result. The stored value is therefore arbitrary, not something a reader can interpret. The sibling date writer has the same problem, and its comment already says those dates are not preserved.

I want to cast the double to long first, which is well defined for any realistic date and still truncates toward zero. I then reinterpret that long as ulong inside unchecked, so a negative count is stored as its two's complement bits. This avoids changing the stream format or adding a sign flag, and post-1970 values come out identical to before. I am applying the same conversion and comment in the other writer so the two stay consistent.

The read side probably needs a look, to confirm it converts the ulong back through long so negatives round-trip. A test should round-trip a date before 1970, the epoch itself, and a normal modern date, and should check that modern dates still produce the same bytes as before.